When user32 is not available, reading a window's title in clsControl fails with an exception instead of returning a title. The lookup should still work in that case for windows this process owns, so the rest of the code keeps running rather than crashing.

Right now the title routine fills rstrTitle with a 256-character null buffer, calls GetWindowText, and then cuts the result at the first Chr(0). If user32 is missing, the declared call throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the whole caller fails. Other places in the project are being given the same treatment: they catch only those two exception types around the Win32 call, via an exception filter, so any other error still propagates. I want to match that pattern rather than add a platform check up front.

In the fallback I look up the window with Control.FromHandle on AHandle. If a control comes back, I put its Text followed by Chr(0) into rstrTitle, so the existing cut-at-first-null code still works unchanged. For a foreign handle there is no control, the buffer stays all nulls, and the result is an empty string. That is the same as a window with no title.

A test should cover three cases: a form of this process returns its Text, an unknown handle returns an empty string, and the user32 path is unaffected.